In the Texas poker table, when the server sends its pre-selection, the pre-action bar highlights the chosen button. However, the player's queued pre-action is left unset, so nothing runs on the next turn. The server's pre-selection should become the queued choice the next turn executes, just like a choice the player clicks on the bar.

Right now the SUBS_PRE_SELECTION case in UIGame4Root only calls mUserBar.SyncPreSelection(msg.PreSelection). That tints the matching button, but the root's stored pre-action tag stays untouched. The existing test reflects this: after selectRes 4, CallAnyButton is tinted, yet GetPreActionTag() is still 0. The action bar reads the tag on the player's next turn, so a server-driven selection is only visual. I'll call SetPreActionTag(msg.PreSelection.selectRes) before syncing the bar, and update the class summary to say the server's pre-selection also sets the choice.

selectRes probably shares its numbering with the bar's tags, since 4 maps to CallAnyButton and 1 to FoldButton in the tests. I still need to check that there is no offset or zero meaning "none". SUBS_UPDATE_PRESELECTION may need the same treatment, and I should look at it.

The existing test changes to expect 4. A new test should click AllIn, receive selectRes 1, and then get a notice. It should confirm that a fold, not the clicked all-in, is sent with zero amount and that no exception is thrown.